The API wrapper methods for brindes (gift groups, gifts by group, the paged v2 gift list, redeeming a gift, the customer's paged gifts, and returning a gift) each build their route inline inside the call to the service. They have no per-call point where a failure can be caught or inspected. The other API wrapper classes are being given one common shape, and these should match. The wanted outcome is that each call has an explicit place to handle failures and keeps its route in a readable form. Callers should see exactly the same routes, return values and propagated exceptions as today.

Each static method in this class does the same two things. It creates a new `Servico`, then awaits `GetAsync<T>` or `GetItemAsync<int>` with an interpolated route string written straight into the argument. Nothing sits between the caller and the service. When a request fails, the exception passes up untouched. The route that was requested exists only as a temporary expression, so it is awkward to look at in a debugger or to log later.

The need is uniformity and a hook point, not a behaviour fix. The descontos/cashback, notificações, correios, banner and categoria wrappers are being reshaped the same way. Each one builds its route into a local named `caminho`, creates the `Servico`, awaits the call inside a `try`, and has a `catch (Exception ex)` that rethrows. The brindes class should read the same way. A future reader then finds every endpoint laid out identically, and any later handling goes in one obvious spot per method.

Putting the handling inside `Servico` would be an alternative. That would be one edit instead of many. However, I don't want to change `Servico` here, and the sibling classes already settle on a per-method block, so I follow that pattern. Keeping the route in a local also means a catch block can reach the exact path if it ever needs to. The catch needs `System` for `Exception`, so I add `using System;` at the top, as the other files do.

The main risk is changing a route by accident while moving it into the local. The strings must stay character-for-character the same. That includes the `v2/` prefixes on the paged gift list and customer gifts, and the query keys `Pagina` and `quantidadePorpagina` with that exact casing. It also covers the segments `GetGrupos`, `GetBrindes`, `GetResgatar`, `GetBrindesCliente` and `GetRetornar`. Return types stay as they are: `Task<List<BrindeGrupo>>`, `Task<List<BrindeEmpresa>>`, `Task<List<BrindeCliente>>` and `Task<int>`. The `await` has to be inside the `try`. If the task were returned without awaiting, a faulted request would never pass through the catch.

A test should pin down the exact route each method passes to the service, since that is the easiest thing to break here. It should also check that a failure from the service still reaches the caller as an exception of the same type, though the new catch blocks' `throw ex;` resets its stack trace. Any other wrapper classes in the API layer that still build routes inline probably need the same treatment for the layer to be consistent. Those still need a look.